Starting a story match against an NPC from the overworld does not yet play cleanly: the board has to deal as soon as it loads, and the player's side deck is not ready for that. The whole round trip should work without errors: challenge, play the match, then return to the overworld and hear the NPC's after-match line.

At the moment the Board scene builder creates the playerSideDeck and sets only its backCard. The deck's script reference to the deal_CardsV2 manager is left for the deck to find in its own Start. That works for a normal match. In a story match, though, dealing begins in deal_CardsV2.Awake, which runs before the deck's Start, so the deck is used while it has no manager yet. I could change the deck to look the manager up earlier, or delay the deal. But the scene builder already hands references such as backCard to the objects directly. Setting hand.script = game in the same place makes it look like a reference saved in the scene, and it leaves game code alone. I also register the board with Level(2), probably so that loading it from the overworld reaches this scene. That needs checking against how the overworld starts the match.

Other parts have to change too. matchEnd and matchLose must pass the result on to the opponent's dialogManager. The kept NPC has to restart that dialog when it comes back, and the Challenger needs a real opponent side deck. A test should start a challenge with a fixed seed and check the opponent's name, match3 and the first opponent card. It should then play the match through, return to the overworld, and check the after-win or after-loss line, the positions, canWalk, and that Engine.errors is empty.